The barcode generator for the 2020-02-20 salary declaration format can encode the wrong content. The compiled XSLT is cached once per process and shared by every generator. If the older generator runs first, the 2020-02-20 barcodes are built with the older transform. Each generator should always use its own stylesheet, whatever ran before it in the same process. A regression test should run the 2020-02-20 plugin end to end. It should check the image file names, the image-info XML, and the decoded barcode payload, including the namespace and the person's values.

Today `BarcodeGenerator` keeps the compiled transform in `protected static XslCompiledTransform xslt`. The property that fills it checks only `xslt == null`, so the first generator to ask compiles its `Stylesheet`, and every later generator gets that same transform. The existing comments admit this. A subclass that returns a different `Stylesheet` after the first load still gets the cached one. For the 2020-02-20 generator, that means the text zipped into each barcode can come from the wrong stylesheet. That happens whenever another generator ran earlier in the process, which a test run probably does.

The smallest correct fix is to make the field an instance field. The lazy check stays as it is, and each generator compiles its own `Stylesheet` once, on first use. I also considered keeping a static cache keyed by stylesheet or by generator type. It would avoid recompiling for every new instance, but it adds a shared dictionary and locking to guard against a rare cost. I don't think that is worth it yet. The class summary and the comment in the property need rewording so they describe the per-instance behaviour. I should also check whether any subclass refers to `xslt` as a static member, because that would stop compiling.

On edge cases: an instance used from more than one thread could still compile twice, but that only wastes work and gives no wrong result. Behaviour within a single instance does not change.

The test needs to fail under the old sharing, so it has to inspect the decoded payload, not just count files. I'll take `DataLayerTests.Sample` and switch its namespace from 20130514 to 20200220. I'll strip the `AHV-AVS-FreeIncome` elements, probably because the newer format doesn't carry them, and rename one person to Bianchi so the names tell the two people apart. Then I invoke `Brirelio.Elm.Viewgen.Plugin.Barcode.sd20200220.BarcodeGeneratorFacade` with `-s 2 -e 3` and JPEG output.

The test should pin down several things. The output holds exactly two images per person, named `bcd_<name>_b01`/`_b02`, plus `BarcodeImageInfos.xml`. The infos list both names in order, with `Anzahl` 1, a non-empty `BarcodeID`, and the file names in order. Finally, I decode the third image, Bianchi's first symbol, skip the 14-byte prefix, and unzip it. The single entry should be `txab`, with root `TxAB` in the sd/20200220 TxAB namespace. It should contain Lastname Bianchi, NetIncome 8428.50 and the person "Petra Lohn". The root namespace is the check that catches the stale stylesheet.